Three scene behaviours need fixing and then pinning with tests. Zooming to a set of entities far from the origin frames the origin too, instead of only those entities. Pressing Enter at a distance prompt should return the prompt's default value and report no error. Any other status that is neither OK nor Cancel should report an error rather than NoError. Also, an action that throws inside the scene's queued execution must not block the next action.

In NavigateTo the extents start as a fresh Extents3d and every entity's GeometricExtents is added to it. That default box probably counts the origin, so a line from (1000,500) to (1010,500) produces a view stretching back to 0,0. I'll take the first entity's extents as the starting box and only add the rest. The test adds that line, navigates, then reads viewport 2 into a GraphicsSystem.View. It checks that the target is the midpoint (1005,500,0) and that the field width is 10/0.9, which matches the margin the zoom code applies. The print/preview path has the same fresh-extents pattern, and I'll handle its clones there too.

For SelectDistance, the options set DefaultValue but not UseDefaultValue, so Enter does not really yield the default. Both distance prompts also report NoError for any status that is not Cancel. I'll turn UseDefaultValue on and report PromptError whenever the status is not OK. The test queues PromptStatus.None on the fake editor and expects 2.5 with NoError. That only holds if the fake, like AutoCAD, turns Enter into OK plus the default when UseDefaultValue is set, so I still need to check the fake editor does this. The ExecuteAsync test makes one action throw, swallows the exception, then checks that a second action still runs. That pins down that the document lock is released on failure.